The guild packet classes identify themselves with a mix of ID sources. Most use the old `cPacketList` constants with CS/SC prefixes such as `PKT_CS_GUILD_HEART_DONATION`, and at least one uses the older `PACKETID` values. The project is moving every packet to the single `ePacketID` enum, where each ID is named after its packet class. The guild heart-donation request and reply, and the guild-info lookups they do, need to move over as well. That way pooling and pairing resolve through one consistent table and the old constant lists can eventually be retired.

Right now `PKT_GuildHeartDonation` sets its own `PacketID` from `cPacketList.PKT_CS_GUILD_HEART_DONATION`. It sets its `ResultPacketID` from `PKT_SC_GUILD_HEART_DONATION`. `PKT_GuildHeartDonationResult` uses that same SC constant as its own ID. The result class also fetches the pooled `PKT_GetGuildInfoForMemberResult` through `cPacketManager.Instance.Allocate` with `PKT_SC_GET_GUILD_INFO_FOR_MEMBER`, in two places. One is the handler that stores `HeartDonationLeftSec` on `MemberDataSelf`. The other is the marble-log builder that reads `GuildUid` and `GuildName`. These are the only places this file depends on the legacy list.

The rename is mechanical. I map each CS constant to `ePacketID.PKT_<ClassName>` and each SC constant to `ePacketID.PKT_<ClassName>Result`. The guild-info lookup becomes `ePacketID.PKT_GetGuildInfoForMemberResult`. Sibling guild packets get the same treatment: UpdateGuildAuthority, KickOutGuildMember, LeaveGuild and JoinGuildImmadiately. GetGuildBuffResult moves off `PACKETID` and `MEMBER_GUILD_INFO_RES` too. Since the pool is keyed by the numeric ID, every producer and consumer of a given packet must switch together. Otherwise `Allocate` hands back a different or fresh instance, and the cooldown written here never reaches the cached guild info. I also leave the `(UInt32)`/`(uint)` casts and the `as` cast style untouched, to keep this purely a source-of-ID change. Other files still need a look for any remaining `cPacketList` references to these IDs.

The main edge case is numeric identity. I need to check that `ePacketID.PKT_GetGuildInfoForMemberResult` is the ID that `PKT_GetGuildInfoForMemberResult` registers itself with. If it isn't, `Allocate(...) as PKT_GetGuildInfoForMemberResult` could come back null, because `as` gives null when the pool returns an unrelated object. Then `packet.MemberDataSelf` or `UserInfoGuild.GuildInfo` would throw. The same applies to the request/result pairing through `ResultPacketID`, since the reply has to be routed to the result class.

A test should allocate each of the three IDs through `cPacketManager` and assert the returned type. It should also check that a donation request's `ResultPacketID` equals the result packet's `PacketID`. Finally, processing a donation reply should leave `HeartDonationLeftSec` set on the same guild-info instance that a later allocation returns.